Invoice submission breaks on several kinds of ordinary input. A note value that contains a colon, such as a time or a URL, is cut off at that colon. A note group with no name:value pairs throws instead of producing an empty object. Invoices with more lines than retenciones_detalle segments, including when it is "N/A", fail with an index error instead of treating those lines as having no withholdings. In test mode, the multipart body ends without a proper closing boundary. Each of these should send a correct request, not fail or lose data.

Several small parsing problems in the invoice builder all end the same way: a valid invoice either throws or goes out wrong. Each is local, so I plan to fix each one where it sits and keep the existing string formats unchanged.

Note pairs are split with Split(':'), and only elements 0 and 1 are used. A value like "hora:10:30" becomes "10", and everything after the second colon is dropped without any error. The separator between name and value is only the first colon, so I will cap the split at two parts with Split(new[] { ':' }, 2). Names keep their current behaviour, and the value keeps any colons it contains. A pair with no colon at all still fails on index 1. That is a separate question, and I am not touching it here.

After the loop, the trailing comma is removed with variablesub3.Substring(0, variablesub3.Length - 1). When no pair has been added, variablesub3 is empty, the length is -1, and Substring throws. I could guard with a length check, but TrimEnd(',') is simpler and gives the same result for non-empty input. Every pair ends in a closing quote, so the only trailing comma is the separator. For empty input it gives "{}", which is a reasonable empty note. The <puntoycoma> replacement runs afterwards and is not affected.

For line items, retenciones_detalle is split on ';' and indexed by the line index j. The existing comment requires at least one segment per line. "N/A" splits into a single segment, so an invoice with two or more lines indexes past the end and throws. I considered skipping the retenciones block when the value is "N/A". That would still break for a value that is present but too short, so I will treat a missing segment as an empty string instead. An empty string split on '!' gives one element, so the array is sized Length - 1 = 0, and the line ends up with a non-null, empty retenciones_detalle, which matches how an explicitly empty segment already behaves. For line 0 under "N/A", the segment "N/A" also splits into one part and yields no withholdings, which is the current behaviour. The comment above the block needs rewording so that it describes this tolerance instead of the old requirement.

The test-mode multipart body ends with "TESTID\r\n--", which is not a closing delimiter for the declared boundary. The non-test branch should be checked for comparison, but here I will end the body with the full boundary followed by "--" so the form parts are properly terminated.

The same colon split, empty-group Substring and retenciones indexing also appear in the sibling invoice builders, and those need the same treatment so the document types stay consistent. Tests should cover these cases:
- A note value containing one or more colons arrives intact.
- A note group with no pairs serialises as "{}" without throwing.
- An invoice with two or three lines and retenciones_detalle set to "N/A", or with fewer segments than lines, builds with empty withholding arrays on the uncovered lines, and lines that have segments keep their withholdings.
- The test-mode request body ends with the boundary string followed by "--".